Several screen tests repeat the same steps to reach an account hub tile: sign in, open the raltemex menu, find the tile by title and tap it. The proxy bids and provisional bids tests duplicate this, and the after-sale tests keep their own slightly different private copy. Navigation should be shared in one place so the tests stay consistent and cheaper to maintain.

Right now OpenProxyBids signs in via SignInHome, sends "menu raltemex", waits for a "Bids" RalteMexDashboardUiTitle TextView, and taps the RalteMexDashboardTileCardView at the index of "Bids" among the titles. Then it waits for "Proxy bids". The provisional bids test repeats this almost word for word. AfterSaleScreenTests has a private OpenTile that reads titles straight from the Send reply without waiting for the title to show, so it can read a list that isn't complete yet. I'll add one OpenTile(title, shown) on the host fixture that waits for the wanted title before indexing, and route all these callers through it. That fixes the missing wait and removes the duplication. A private helper per test class would leave the copies in place.

OpenProxyBids keeps its own steps after the hub: TapRow on "Proxy bids", then wait for the VRM. The name is still needed, so I'll keep it as a thin wrapper. If a title is missing, IndexOf returns -1, but WaitFor on that title should fail first. The existing tests are the check: each must still land on the expected screen.